The custom GUI controls assign the result of the rights check `PruefeRecht` straight to an `NeRechteStatusEnum` variable, which does not compile if `PruefeRecht` no longer gives back an `NeRechteStatusEnum` directly. Every control should still compile and react to permissions as before: `aktiv` shows it, `disabled` turns input off, `inaktiv` hides it.

This control builds an identifier from the form's full type name and its own name, for example "MyApp.CustomerForm->txtName". It passes that to `NcEnvironment.Rechteverwaltung.PruefeRecht` and stores the result in `status`, which it then compares with `NeRechteStatusEnum.aktiv`, `disabled` and `inaktiv`. `PruefeRecht` now probably returns a different type. The plain assignment into the enum variable then fails, and every control that uses the same pattern breaks the same way.

I could retype `status` or rewrite the comparisons against the new return type. An explicit `(NeRechteStatusEnum)` cast at the call site is smaller. It keeps the existing branches and the comment describing them untouched. The cast assumes the returned values still line up with the enum members, which I still need to confirm. Any value that matches none of the three members falls through every branch, so the control stays as it is.

The same one-line cast goes into the sibling controls: labels, buttons, text boxes, panels, split containers and links. A test should check that each of the three status values still produces the same `Visible` and `Enabled` state, and that an unknown value changes nothing.